The hero unlock choice checks decide whether to offer a pending hero choice, but they look at the card-unlock tags and not at whether the player has already picked a hero. A player who completed the unlock quest can be offered the choice again, or not at all, depending on the card tags. The offer should appear exactly while the earned hero choice is still unmade.

Today each of the four checks (first and second zombie, first and second plant) requires its feature unlock quest, such as F_UnlockZombieHero2 or F_UnlockPlantHero3, to be completed. It then requires a card-choice tag like FirstChoiceZombieCardsUnlocked or SecondChoicePlantCardsUnlocked to be absent. That tag records that the starter cards were granted, not that the hero choice was made. Picking a hero and receiving its cards are separate steps (AddHeroesToLocalPlayerInventorySignal, then AddUnownedInitialCardsForHeroSignal), so the offer's visibility follows the wrong event. The fix is to key each check on the tag the choice itself sets: HasChosenFirstZombieHero, HasChosenSecondZombieHero, HasChosenSecondPlantHero and HasChosenThirdPlantHero. I am not deriving a new flag from the inventory, because the tag already exists and FixHeroUnlockUserTags probably maintains it.

One oddity: the plant tags count one ahead of the zombie ones, so the first plant choice maps to "Second" and the second to "Third". I need to confirm against the UserTag definitions and wherever the tags are set that this pairing is correct, and update the summary comment. A test should start with no choice offered and record F_UnlockPlantHero2. It should then check that Sunflower and Spudow are offered, pick Sunflower, run FixHeroUnlockUserTags again, and confirm the choice is no longer offered.